When the patrol area that is currently selected is not the area of the player's current quest target, running a patrol still adds a monster count toward the quest. The quest's progress can then move forward from kills in an unrelated area. Patrol progress should only count toward the quest when the patrol runs in the quest's own area.

UpdateInfoPatrolData adds Area_Monster_Num times mModel.miTimes to Quest_Monster_Num and then caps the result at Quest_Monster_Amount. Area_Monster_Num is probably set inside UpdateInfoPatrolUI, within the branch where player.m_QuestTarget.m_DungeonID matches mAreaController.mModel.mCurrentIconModel.mId. Nothing resets it when the ids differ. After the player leaves the quest area, the field still holds the value from the last matching area, so the accumulation step keeps adding that value.

I plan to clear Area_Monster_Num to 0 in UpdateInfoPatrolUI right after fetching the current player, before the match check. That way a non-matching area leaves it at zero. I will also return early from UpdateInfoPatrolData when the count is zero or negative, which skips the addition and the capping logic altogether. A less direct option is to repeat the dungeon-id comparison inside UpdateInfoPatrolData. Resetting the field keeps a single source of truth, and the guard also covers a zero count in a matching area. I still need to confirm that UpdateInfoPatrolUI always runs before the data update whenever the area changes. A test should check that Quest_Monster_Num stays the same after patrolling a non-quest area, and that it still increases and is capped in the quest area.